The game-over screen shows the wrong money figures. The "earning" field shows the saved running total rather than what the player earned this round. The "total" field leaves out this round's earning. Players should see this round's earning and a total that includes it.

In the GameOver setup, totalEarning is already computed as the stored "TotalEarning" plus "Earning". The text fields ignore it, though. earningTxt shows PlayerPrefs "TotalEarning", and totalEarningTxt shows " $ " plus "TotalEarning" again. So both fields show the old running total, and the round's income never appears. The fix is to point earningTxt at the "Earning" pref and have totalEarningTxt show the totalEarning value already computed. Reading the prefs a third time would risk a mismatch with whatever later code does with totalEarning. I should still check whether totalEarning gets written back to "TotalEarning" somewhere, so the total isn't counted twice on the next screen.

The existing test only sets "TotalEarning" to 600 and expects "600" in both fields, so it encodes the bug. I'll set "Earning" to 150. Then earningTxt should read "150" and totalEarningTxt should read " $ 750", while the time label stays "42sec".